When the add-in starts, its patch loader runs every .exe it finds in the local Patch folder, whatever put it there. Only patches the update server delivered should run: a download from the server's updater comes with the server's signed manifest, and the loader should check each executable against that manifest before starting it. Any other executable should be left in place, not run, and logged as an error. After a vouched-for patch finishes installing, it and its manifest should both be removed. Otherwise any file copied into that folder gets executed at the next start.

Today the loader lists the patch directory and calls RunPatch for every file whose extension is ".exe". Nothing else is checked. In RunPatch, setting patched and deleting the patch file come after the block that waits for the installer and logs "Patch is installed!". Because they sit outside that block, the file is deleted even when that block is skipped. The Process object is also never disposed. The updater already checks the server's signature on the manifest and the MD5 of the download. Once the file has landed, though, that proof is thrown away, so the loader can't tell a real download from a copied file.

So I'm having the AppUpdater save the manifest's XML beside the download, named after the patch plus ".xml". In the loader, before RunPatch, I check that this file exists and loads. Loading has whitespace preserved and no resolver. The file must contain exactly one XML-DSig Signature element and an MD5 element under the root. SignedXml.CheckSignature must pass against the server's public key, read from the assembly's embedded LookoutDownloadPubKey.xml resource. The MD5 text, trimmed, must equal the hex hash of the exe with the dashes removed. Any exception counts as "not signed". I could have trusted the folder's location, or kept a list of names. But only the signed manifest ties this exact file's bytes to the server, and the updater already has it in hand.

For edge cases: a missing or malformed manifest, two signatures, a missing MD5, or an edited exe all mean the file is skipped and logged. The file is not deleted, so a foreign exe stays where it is. In RunPatch I'm moving patched = true and the deletes inside the block that logs a finished install, and deleting the manifest along with the exe. I'm also disposing p. The log writer gets a using block while I'm nearby. The existing updater test cleans up the new ".xml" too. I still need to check that the resource name matches how the key is embedded in the project.

The test should download a real patch from an UpdateServer signed with ServerKey.xml and drop a foreign copy of the same exe into the Patch folder. Then it starts the add-in. It should check that the options get upgraded, that the downloaded exe and its ".xml" are both gone, and that the foreign exe is still there and was not run.